The "active minions per wave" summary, formatted as blue/more/dragons counts, is computed twice: once in the wizard tests and once in the simulation's progress report. The two copies have drifted apart. The report's copy would fail on a destroyed minion, while the tests' copy skips destroyed ones. There should be one shared definition that both use, so they cannot drift again and the report handles destroyed minions.

Right now WizardTests has a private WavesActive property. It joins, with "/", the count of non-null, active entries in scene.blueCrabs, scene.moreCrabs and scene.dragons. The Report function builds the same string inline, but its count uses only m.activeSelf, with no null check. Once a minion is destroyed (and the tests expect the wizard to be destroyed along with its waves, giving "0/0/0"), that report line would probably throw or misreport. The real cause is the duplication, so I will put one definition on the Scene helper. Scene already owns those three arrays and already exposes conveniences like Swing().

I am putting it on Scene rather than leaving a shared static in the tests, because the report code already has a scene. Both callers then read scene.WavesActive. I keep the null-tolerant version, so a destroyed minion counts as inactive instead of failing. The output format stays "blue/more/dragons", which means the existing assertions "2/0/0", "1/1/0", "1/1/1" and "0/0/0" should keep passing unchanged. They already pin down both the wave progression and the destroyed-wizard case. Report's output text is otherwise untouched. I'll also drop the now-unused local in Report and the test-only property.